The UI code that refreshes the coin, level, energy, points and name labels is cluttered with redundant conversions. Every GetComponentInChildren<Text>() call ends with an "as Text" cast, although the generic call already returns a Text. A string read from an InputField is also passed through ToString() before it is stored as the display name. This noise makes these long, repetitive handlers harder to read and review. I want that clutter gone, with the labels, stored library values and button states left exactly as they are today. The same kind of redundant casts elsewhere in the project should go too.

This file has several handlers that update shared state in the "Main Library" TheLibrary strings dictionary and then push the new values into UI labels. One handler covers the level-up that spends coins, one covers fight list loading, one covers the energy reward and one covers the name change. Each label is fetched with GetComponentInChildren<Text>() and then cast with "as Text". Because the method is generic over Text, it already returns a Text, so the "as" cast changes nothing and adds noise on nearly every other line. In the name-change handler, name_new comes from InputField.text, which is already a string, so calling ToString() on it is also a no-op.

There is no bug to fix. The task is readability. These handlers are long chains of nearly identical statements, and the casts make them harder to scan. They can also hint to a reader that GetComponentInChildren hands back something weaker than Text, which it doesn't here.

I could go further, for example by caching the GameObject.Find("Main Library") lookup in a local or collapsing the repeated label updates into a helper. The code clearly invites that, since the same Find-and-GetComponent chain appears on almost every line. But that changes structure and lookup timing, and it deserves its own review. Here I'll limit myself to dropping conversions that provably do nothing. The generated IL for a reference-type "as" to the same static type is effectively an identity, and string.ToString() returns the same instance. Removing them cannot change what ends up in the dictionary or on screen.

The edge cases are about null. If GetComponentInChildren finds no Text, it returns null both with and without the cast, so a following ".text" assignment behaves the same either way. The string.ToString() removal needs one look: calling ToString() on a null string would throw. Dropping it means a null name_new would be stored rather than raising at that point. InputField.text is probably never null in practice, so behaviour should be unchanged, but that is the one spot where the semantics differ in principle. The level, coins and tsl logic, including the level >= 10 check and the tsl2 == 1 branch, stays untouched.

The same cleanup should apply across the project for consistency. In MainMenu, InputName.ToString() should become InputName when storing displayname, assuming InputName is a string. I should confirm that, because if it is something else, ToString() is doing real work. In both clickable fight button classes, Text.text.ToString() should just use .text. In Fight, the double cast (GameObject)Instantiate(...) as GameObject should keep only the "as GameObject". Resources.Load<Sprite>(...) already returns Sprite, so its explicit (Sprite) cast can go.

For verification, the project should compile cleanly, and a quick check of each affected flow should show identical results. Levelling up should deduct coinsforupgrade, increment the level, add 3 to pointsleft and update all three level labels and the coin labels. The energy reward should add 10 and refresh both energy labels. A successful "Name Updated" response should store and display the entered name and hide Canvas_ChangeName. Any test should pin those observable values rather than the absence of casts.